When a validation error shows a popup with a list of allowed values, picking an item from that list and closing it does nothing: the cell keeps the rejected value. Closing the list should put the chosen item into the cell and dismiss the popup, as the grid's own dropdown does.

The validator popup builds a combo box, myCmbList, keeps it hidden until needed, and offers a cancel label whose click handler I already have. Nothing listens for the list closing, so selecting an entry has no effect on the cell. There is already a UseValue path that writes a value into the cell, probably through the CellEndEdit hookup, so what is missing is wiring the list to it. I'll subscribe to DropDownClosed where the combo is first set up, and in the handler close myForm and then pass myCmbList.SelectedItem to UseValue.

I'm choosing DropDownClosed over SelectedIndexChanged because the latter fires while the user arrows through the items, and also when the index is set in code. A close with nothing selected hands UseValue a null item, so I still need to check how UseValue handles that. The test should open the popup with the values "10" and "20" on a cell holding "250", select index 1, raise OnDropDownClosed, and assert that the cell then reads "20".